In the calibration-data parsing code, the row and column counts read from bytes 4 and 5 carry explicit ushort casts that do nothing, since a byte already converts to ushort implicitly. The noise makes readers wonder whether narrowing or sign handling is involved. Simplify the assignments; behaviour must not change.

Two places read the grid dimensions from the data buffer: one builds a ProbeZeroTM300 from rows and cols, the other computes n_rows and n_cols for the length check. Both take data[4] and data[5] and cast them to ushort before assigning to a ushort (UInt16) local. The element type is probably byte. If so, the widening conversion to ushort is implicit and lossless, and the cast adds nothing. It also suggests a conversion concern that does not exist. If the buffer were sbyte, the implicit conversion would not compile, so a successful build confirms the type.

I will just drop the casts and keep the declared types as they are. Everything downstream then sees the same values, including the 33-byte-header-plus-2-byte-CRC-plus-4-bytes-per-cell size check and the ProbeZeroTM300 constructor. Values 0 through 255 map identically either way. An existing parse test on a known buffer, for example the 59-byte 1x6 case, should still yield 1 row and 6 columns.